The history-rebuild code in TransmissionViewManager, which recreates past comms from Save.Active.commListHistory, casts the result of every Instantiate call to GameObject with "as GameObject". Elsewhere in the same class the older "(GameObject)" casts are being dropped too. These casts add nothing, because the prefab fields already give back a GameObject. They clutter a long, deeply nested method and hint at a type uncertainty that does not exist. I want the history-rebuild path to instantiate prefabs without these casts. Behaviour must stay exactly the same: same instances, same parents, same initialization and list bookkeeping.

The history-rebuild loop walks Save.Active.commListHistory and picks a prefab for each entry. For a rewind notice it uses commRewindNoticePrefab. For chat nodes it uses the bio, choice, NPC, system or sample prefabs, chosen by bioType, choiceAvailable and npcType. For the MetaSecretStart, MetaSecretEnd and MetaSample node types it uses the system or sample prefab. Each branch calls Instantiate, then applies "as GameObject", then parents the result and gets the manager component it needs. Some branches then call SaveCommToList and MoveCommListDown.

The cast is dead weight because of the generic overload of Instantiate. That overload takes a T, where T is a UnityEngine.Object, and returns a T. The prefab fields are typed as GameObject, or as arrays of GameObject indexed by scaleIndex. So the compiler picks the generic overload, and the expression is already a GameObject before the cast is applied. The "as" can never turn a real result into null here, so taking it away cannot change behaviour. I should still check the field declarations to make sure every one of them, including commRewindNoticePrefab, is a GameObject and not a plain Object or a component type. If one of them is declared as Object, removing the cast would not compile, and the compiler would catch that straight away.

I am also removing the cast rather than swapping it for "(GameObject)", because the other parts of this class are doing the same thing. The UpdateStory path is dropping "(GameObject)Instantiate(...)" for the timer notice, game over, bio, system and sample prefabs. A similar tidy-up in the timer ETA update is folding a temporary float into a single expression. Keeping one style across the partial class makes it easier to read. An alternative would be to instantiate straight into the manager component type, for example Instantiate on a CommBioManager reference. That would cut out the GetComponent calls as well. But it would mean changing the prefab field types and the inspector wiring, which is much larger than this cleanup needs.

There are a few edge cases to keep intact. The System and SystemLeft cases share the historyCommSystemManager variable, which is declared in the System case and reused in SystemLeft. The Meta branches each declare their own. None of that is affected, because only the right-hand side of each assignment changes. The index scaleIndex still picks the array element the same way. Each historyCommInstance is still declared once per loop iteration and assigned in exactly one branch.

No other part of the class needs to change for this file, since the other partial-class files are being handled in the same sweep. I should search the rest of the class for any remaining "as GameObject" or "(GameObject)" casts on Instantiate results, so the style ends up consistent. If a cast remains where the source really is typed as Object, it should stay, because there it does real work.

There is no new logic to test. What a check should pin down is that restoring a save produces the same comms as before. That means rewind notices under commParentTransformCenterRewindNotice, bios and NPC comms under commParentTransformTheirs, and choices and system comms under commParentTransformOurs. It also means the list heights are applied through MoveCommListDown in the same order. Loading a save that contains each node type, and comparing the rebuilt hierarchy with the one from the current build, would confirm this. A clean compile already proves the types line up.